Pressing the button that installs the beta firmware on a sensor should first ask "Are you sure?" and start the load only after the user agrees. Declining should leave the sensor untouched. This keeps a single tap from putting a pre-release image on a device.

The update page, opened with images fetched from the server, shows a beta section (gBetaFw) next to the release once a beta image exists. The existing tests cover loading and reconnecting, but nothing checks that bUpdateBeta waits for the user before it writes anything. I want a test that fixes the flow in place: a ConfirmConfig titled with AGResources.StringAreYouSure must appear. When the answer is no, vwLoading must not be shown. When the answer is yes, the load runs through to the success alert.

The test uses a release image, LSWL-03.40, and a beta image, LSWL-03.41. It declines first and then presses the button again, so the same page has to offer the prompt a second time. If the page disabled the button or left some stale state after a refusal, the test would catch it. At the end it asserts that sensor.Version is the beta. If the page code doesn't prompt yet, it probably still needs the confirmation added around the beta install handler.